Publishing an Excel range as a layer breaks in two situations. When the range has no columns at all and is published as US state polygons, the state lookup setup throws instead of going on. When publishing points with latitude/longitude, if only one of the two coordinate columns matches a sheet column, the matched column ends up listed twice in the published fields, once under its own name and once as a generated coordinate field. A missing column list can also break the generation of coordinate column names. Publishing should succeed in all these cases, with every field listed once.

The state-polygon path sets up a name lookup and maps "State" to `PublishFields[0].Name`. The existing comment already admits that an empty range leaves `PublishFields` empty, so that index throws. The fix I want is to skip setting `LookupFields` when there are no publish fields and let the rest of the setup go ahead (geometry type, location type, lookup type, `AllowLookupLocationType`). I'll reword the comment so it describes that behaviour. Whatever later reads `LookupFields` will then see it unset. That is probably fine, but the consumers still need a look.

In the point path, `latColumn` and `lonColumn` are each looked up by id on their own. If either is null, the block that follows appends both generated names as Double coordinate fields. When only one matched, say latitude, `latitudeFieldName` is the real column's name, and that name gets appended again next to the real column. That is the duplicate. One option is to append only the missing coordinate. But the existing block is built around writing both coordinates together, and its comment says both generated names are appended as Double coordinate fields. The simpler and more consistent rule is that a match only counts when both columns match. Otherwise I null both, both names get generated, and the field list gains two fresh columns and never reuses an existing one. The comment should then describe the generated columns holding Y and X, not the double entry.

`GenerateUniqueCoordinateColumnName` receives `columns`, and `columns` may be null, since the lookups guard `columns != null`. I'll pass an empty sequence instead. That way a null column list just gives the base names "EXCEL_POINT_Y" and "EXCEL_POINT_X", probably unchanged or with a uniqueness suffix.

Tests should cover several cases. Publishing polygons with no publish fields must not throw and must leave `LookupFields` unset. Only one of the two ids matching must give two generated coordinate fields, with neither name equal to an existing column. Both matching must keep the real column names with nothing appended. A null `columns` must still produce the generated names.